The goods-receipt (入库单) window has several bugs that users hit in normal use. Deleting detail rows leaves the detail totals showing stale numbers. Importing or refreshing bills leaves their arrearage figures unprocessed. Searching ignores the search tab's date range. A stock-surplus receipt (报盈入库) gets the ordinary "JH" prefix instead of "BY", because the category text is checked with a misspelled word. All four should behave correctly so that totals, lists and bill numbers can be trusted.

The `dataGridViewEnterBillDetail_RowsRemoved` handler is empty. So when a row is deleted, the summary of quantities and amounts is never recomputed, while the add path does recompute it. Calling `RefreshDetailSummary()` there fixes this directly. The search query builds its date filter from `dateTimePickerDateFrom` and `dateTimePickerDateTo`, which are probably the editing-side pickers. It needs to use the `_Search` pair that belongs with the other `_Search` filter controls, such as `checkBoxEnterCategory_Search`. The bill-number prefix check compares against "报赢入库", with the wrong character. The real category is "报盈入库", so the comparison never matches and "BY" is never produced.

In the block that imports rows from `tempDataSet` into `dataSetEnterBillBase`, I call `DealWithArrearage()` after the loop and before `ViewBillList()`, so the list shows up-to-date arrearage. I still need to check that `DealWithArrearage` exists in this class and handles every imported row. Related edits elsewhere add a `RefreshDetailSummary()` call after the detail grid is bound, because Mono doesn't raise RowsAdded there, and store 单据时间 on save. Tests should cover these cases:
- deleting a detail row updates the totals
- the search respects the search-tab dates
- a 报盈入库 bill gets a "BY…" number
- after a modify/refresh, the list shows the correct arrearage